On devices whose locale uses a comma as the decimal separator (Danish, for example), challenge best times get mangled when they move to and from the score server. The server stores and returns times with a point, such as "30.5". Parsing those times with the device locale misreads them, and times sent from the device go out with a comma. Own and friends' times synced at Facebook login, and new best times uploaded after winning a level, should round-trip correctly whatever the device's locale.

Today DatabaseConnection turns times into strings by plain concatenation (bestTimes + level.bestTime) and by bestTime.ToString() when building the timeSpent query parameter. It reads them back with float.Parse, both for the user's own scores and for the friend rows passed to AddLevelData. All of these use CultureInfo.CurrentCulture. On a "da-DK" device, 15.25f is written as "15,25". Server text like "30.5" is parsed under the comma convention, which probably gives 305 or an exception rather than 30.5. The wire format is effectively point-decimal, so the culture belongs to the protocol, not the device.

The fix is to pass CultureInfo.InvariantCulture at every float boundary with the server: both bestTimes builders in the sync paths, the updateCurrentLevelURL timeSpent, and the two float.Parse calls. I considered forcing CurrentCulture once at startup. I am rejecting it because it would also change how the UI formats numbers for the user. Explicit culture at each call site keeps the change local. The int.Parse and int concatenations are unaffected by decimal separators, so they can stay. I should also check for any other float.Parse or float formatting on server data elsewhere in the project.

The test should switch CurrentCulture to da-DK inside try/finally so other tests are unaffected. Setup: the server holds 20 for level 1 and 30.5 for level 2 for the user, and 40.25 for level 2 for a friend. The local prefs hold 15.25 for level 1. After login, the server should read "1,15.25,2;2,30.5,1;" and the local level 2 pref should be 30.5. The friend's level 2 time should be 40.25. Solving level 1 again should upload the new best time as its invariant string.